Several event handler methods in this form have "Handler" misspelled as "Hanlder" in their names. The affected handlers cover the 4490 connect-changed event, the firmware update progress event, and the completion callbacks of both the FW and Flash background workers. The misspelling makes the handlers hard to find when searching for "Handler" and looks sloppy to anyone reading the code. The names should be spelled correctly and consistently. Behaviour must not change: every handler stays attached to the same event, in the same order, before device initialization.

In the constructor, four misspelled methods are subscribed before device_4490.Init() is called. FWUpdateEventHanlder is attached to device_4490.Event_UpdateFile. FWUpdateCompletedEventHanlder_FW and FWUpdateCompletedEventHanlder_Flash are attached to the RunWorkerCompleted events of the two BackgroundWorkers. Hanlder_On4490ConnectChanged is attached to Event_On4490ConnectChanged. All four names transpose "dl". The fix is a plain rename. Each method declaration and its single subscription site have to change together, or the file will not compile. The attach order stays as it is, since the comment there says the handlers must be wired up before Init so that an early connect event reaches them.

I could leave the names alone and add comments, but that would not solve the search problem. The methods are private, so the rename should not reach outside this class. I still need to grep the project for the old spellings in case a designer file or some reflection-based wiring refers to them by string. A designer-generated partial class is the main thing to check, because WinForms often hooks events there. If any reference turns up, it has to be renamed as well. The method bodies stay exactly as they are. That includes the cast of the progress value from sender and the direct control access in the completion handlers, which relies on BackgroundWorker raising RunWorkerCompleted on the UI thread.

A test only has to confirm that nothing in behaviour moves. The project should build, and the handlers should still fire. A connect change should still update the UI, progress events should still drive ProgressBar_FWUpdate, and both worker completions should still set the bar to 100. A search for "Hanlder" across the solution should come back empty.